The main-window test and one COM test each carry an identical copy of the loop that parses the BIN test trace and feeds each packet into the analyzer's port. Two copies can drift apart. Keep a single definition of how the test trace reaches trace memory so both tests replay the same thing.

Both MainWindowTests and ComTests walk ProtocolTestData.Packets. Each strips the "BIN:" prefix and splits on commas. It then decodes the hex field into a payload and builds the link/direction byte as link shifted left one, ORed with direction. Finally it calls module.AddPacket with the port, timestamp and xmit time. The code is the same in both tests, so fixing the format in one place would leave the other behind. I'll move the loop into an internal static helper on ComTests that takes the PCIEAnalyzer module and port, and call it from both tests. ComTests already owns this kind of COM setup, and an internal member is visible within the test assembly.

The behaviour must stay exactly as it is. Each test still brackets the replay with its own start/stop, menu clicks in one and analyzer.Run/Stop in the other, so only the packet feeding moves. AssertListed and the existing ComTests assertions already check the result, so no new test is needed. They should pass unchanged.